Touch input in the main scene misbehaves. A second finger presses whatever lies under the first finger. Shapes cannot be dragged by touch, though they drag with the mouse. A pressed button such as "play" ends up smaller instead of returning to full size. Touch should work the way the mouse does.

In the touch loop of IGInputMainManager, every touch is converted with Input.touches[0].position rather than its own position. Any later finger therefore raycasts at the first finger's spot. I'll use touch.position. IGControlPanel has the same mistake and needs the same fix. When a Began touch hits something, the code only records it as button and scales it to 0.8. It never starts a drag, so I'll start the existing DragObject coroutine when the hit collider is tagged "Shape". That mirrors what the mouse path probably does. On a device the mouse follows the first touch, so DragObject should track the finger. A second-finger drag probably won't follow that finger, and that still needs a look.

The coroutine that waits and then resets the button multiplies localScale by 0.8. A button already pressed to 0.8 drops further instead of coming back. Setting it to exactly (1, 1, 1) can't drift the way a multiplication or division would. Tests should pin down three things. A second finger presses the button under it and releases it back to scale 1. A touch drag of a shape adds one entry to the goods list. The play button is back at scale one after a click.